The "Cuentas anuales", "Retenciones" and "Libros contables" tabs of a company's social data are three near-identical copies of the same list code, all keyed by line and date. Each one sets up its context, builds the hidden line column and the date column, and repeats the add, edit and delete dialog flow. Any fix has to be made three times, and the copies already disagree on small details. I want these tabs to share one implementation and keep only what really differs: their own columns, their service calls and their edit form. Grid layout settings must keep working as they do now.

Right now pnlCuentasAnuales is a partial class built directly on MNElementList, with its own InitializeComponent. Its Inicializar copies the context into bco, _instancia, _numEmpresa and _codigo. It then calls CrearRejilla with a column list that starts with a hidden "linea" column and a "Fecha" column, followed by "Cuentas" and "Presentado". It passes the registry key Comun\DatosSociales\cuentasanuales and "Fecha" as the order column. CargarDatos, Altas, EliminarElemento and ModificarElemento each use ServicioDatosSociales or frmModificarCuentasAnuales. pnlRetenciones and pnlLibrosCont are the same code with different data columns, different service methods and a different form. pnlLibrosCont also orders by "Libro".

The copies hide some small inconsistencies. EliminarElemento reads linea and fecha from the grid only to check them. It then deletes using getFecha().Value and getPKUno() instead of those values. Altas stores both PK_UNO and PK_DOS from the saved element before reloading, but ModificarElemento stores only PK_DOS. Any correction to these has to be made by hand in three places. That is the real cost of the duplication.

My plan is a shared base panel that derives from MNElementList. Its constructor sets Name from the concrete type and sets PKType to TieneDosPK. Inicializar moves into the base. The base also builds the hidden line column and the date column, then appends what each subclass supplies. Each subclass overrides only a few things: ClaveRegistro, ColumnasDatos, Obtener, Borrar, CrearFormulario (which gets null line and date for an add) and LeerClave. LeerClave pulls line and date from the saved form. ColumnaOrden defaults to "Fecha", so only pnlLibrosCont needs to override it to "Libro".

I'm choosing virtual hooks over a generic base parameterised on the form type. The three forms probably share no common interface for Elemento, and the Windows Forms designer tends to cope badly with generic base controls. LeerClave takes a Form and casts it in each subclass. That cast is a small price for keeping the designer working. The class stops being partial and loses InitializeComponent. The matching designer files for the three panels probably need to go, or at least no longer declare the class. The Modelo.Contexto using also goes, because only the base still needs ContextoUsu.

Several behaviours must survive the move. Registry keys have to stay exactly the same, or users lose their saved column layouts. The hidden "linea" column must stay in the grid, because the key is read from it. The base should keep the guard that does nothing when no valid row is selected, meaning the line is negative or the date is missing. When a dialog is cancelled, the grid must not reload and the selection must not change. It is also worth making the base store both keys after an edit as well as after an add, because the edit form may change the date. The code that calls Inicializar on these panels should keep compiling, since the signature stays the same. It still needs a look in case any caller relies on the panels being designer-built.

A test should check the following. The three panels produce the same column order as before, with the hidden line column first, then the date, then the data columns. Each panel keeps its old registry key and order column. A delete calls the right ServicioDatosSociales method with the line and date of the selected row. After an add or an edit, the new key is selected once the grid reloads. Cancelling the dialog leaves the grid unchanged.